The battle scene freezes or crashes during several of its animation steps. Some phases never move forward because their frame counter stays put. Some loops over the tile list never finish. Some steps seem to divide by a divisor that is zero. The scene also throws when an item slot or the selected item is empty, both in the hit check and when damage or the mount action is sent. The intro, first phase and the other step routines should run to completion. An empty slot or no selection should be skipped quietly, with nothing sent.

Several step routines in BattleScene2 hang or throw. In StepFirstPhase, in the Phase 0 branch of the same routine, and in the step that follows StepIntro, the frame counter is advanced with `FrameCounter += 0`. The counter never changes, so the check against NextActionFrame and the check that shows MessageText at 64 can never pass. The phase stalls. The loops that scan TileList, through CountOrSentinel, CountItems and GetItemCount, step with `i += 0`. Unless the first item matches and the body exits, each loop spins forever and freezes the scene.

The `divisor` locals in StepFirstPhase, StepSecondPhase and StepIntro are set to 0. From the name and from where they sit, they are probably used further down to divide or take a modulus of a frame offset. A zero there would throw or give a useless result. I plan to set them to 2. That value gives a sensible halving cadence, and I assume it matches how the offsets are meant to be spaced. Before I rely on it, I still need to check the places that consume `divisor` to confirm it is only used as a divisor.

For the counters and loop steps, the fix is a plain `++`. The loops walk the list by index, and the indexed accessors PickAt, GetItemAt and ReadItemAt take one position at a time. Any larger step would skip entries. I am not rewriting these loops as foreach, because the scans start at different indices (some at 1, some at 0) and use different count methods. Changing the loop shape risks changing which items get visited. The loop bounds and the Kind and ItemId2 match conditions stay exactly as they are.

The crashes come from dereferencing slots that can be empty. In StepSecondPhase, Mode 1 writes `ItemSlots[1].Enhancement` with no check. I will guard that write so an empty slot is simply skipped. In the hit check, the code confirms `ItemSlots[1]` is not null but then reads `ItemSlots[0].Quality`. The fix is to check slot 0 before the quality comparison. With that check, an empty slot 0 is treated as not blocking the hit, so canHit stays true. That is what happens for any quality below 3, so it seems the right default.

SendDamage and the mount-action send both pass SelectedItem's Kind and ItemId2 into FindItemByKindB or FindItemByKindC. Both throw if nothing is selected. The comments already say nothing is sent when there is no match in TileList. Returning early when SelectedItem is null extends that rule in the most natural way: no selection, no packet. I prefer an early return to a null-conditional expression, because it keeps the lookup and the send unchanged and makes the no-op explicit.

Tests should cover several things. Each phase should advance: FrameCounter increases every step and MessageText appears once it reaches 64. Each TileList scan should finish when no item matches. A null `ItemSlots[1]` in Mode 1 and a null `ItemSlots[0]` in the hit check should both pass without throwing. With SelectedItem null, neither send routine should throw or send anything. Calling the intro and phase steps should no longer raise a divide-by-zero error.